The inline text editor still uses the old names for the data-kind and edit-change-kind enums, so it no longer matches the renamed enums the other editors now use. It should build against the new names. Its per-keystroke change notifications should clearly count as in-progress updates, not committed edits, so handlers can tell the two apart.

Right now GetData writes the text back only when usedDataKind equals TypeKind.V_STRING. For any other kind it returns the stored data unchanged. When updateEachChange is true and EditChange has subscribers, each text change raises EditChange with EditPluginChangeKind.VALUE. The enums now use upper-case kind names such as STRING, INT, LONG, FLOAT, DOUBLE, LIST and ENUM. The change kinds now separate effective edits from intermediate ones. The other inline editors are moving their change notifications to Effective, so this editor has to follow or it probably will not compile.

The string check becomes TypeKind.STRING with the same meaning. For the per-change event, I choose Intermediate rather than Effective. It fires on every keystroke while typing, so it is not a finished edit, and it should not look like the commits the other editors raise. I keep the unbraced nested ifs as they are. Tests should pin down three things. A string-kind value is written back. A non-string value comes back unchanged. With updateEachChange set, a text change raises EditChange with the intermediate kind, and without it nothing is raised.